The AOT stubs for UnityEngine.Object's conversion to bool (TMP_InputField, TMP_Text, UI Button, Image and the rest) write the truth test as an explicit cast, `(System.Boolean)arg1`, even though the operator they stand for is op_Implicit. It behaves correctly, but it reads as if an explicit conversion existed, and it needs a comment to explain why the cast still reaches the implicit operator. The stubs should show the conversion the way a user writes it, plainly as an implicit conversion, so their intent is obvious. The same should hold in every stub file with this pattern.

Each op_Implicit stub in this file creates a null UnityEngine.Object, converts it to a Boolean, and then builds a StaticFunctionInvoker<UnityEngine.Object, System.Boolean> and calls Invoke on it with and without the argument. The conversion is written as `(System.Boolean)arg1`. In C#, an explicit cast to a type that only has a user-defined implicit conversion still binds to that implicit operator. That is why the comment in TMPro_TMP_InputField_op_Implicit has to say the cast "still calls the implicit operator" because UnityEngine.Object declares no separate explicit conversion. The code is correct, but the stub is named after op_Implicit and is written in a form that suggests something else, and only the comment fixes that impression.

The aim is clarity. A stub that exists to keep a specific operator around for AOT compilation should use that operator in the most direct way. Writing `System.Boolean result = arg1;` is the form that plainly means "implicit conversion", needs no explanation of cast semantics, and matches how a graph's truth test on a component actually runs. Both forms should bind to the same operator, so I don't expect any runtime or stripping difference. I'm making the change for readability, not to fix wrong behaviour.

The code suggests a few alternatives. I could keep the cast and just polish the comment, but then every stub after the first still carries the bare cast with no comment, and a reader skimming any of those has the same question. I could also call `UnityEngine.Object.op_Implicit(arg1)` by name, but C# does not allow operators to be called that way. The implicit assignment is the only way to write this that is both idiomatic and unambiguous. So I'll switch every stub in this file to the assignment: the TMPro ones, TrackedPoseDriver, BasePoseProvider, and the UnityEngine.UI ones from Button through Image. I'll also rewrite the lead comment so it says the assignment calls the implicit operator, and keep its note that Unity's conversion returns false for a null or destroyed object, so a null arg1 yields false without throwing.

Edge cases are limited. Since arg1 is default(UnityEngine.Object), which is null, the conversion goes through Unity's null/destroyed check and returns false. It does not dereference anything, so running the stub is harmless either way. One thing worth a look is whether anything else in the project declares an implicit conversion that could make `bool result = arg1` ambiguous. Since the cast already compiled against the implicit operator, that is probably not an issue. The invoker lines and their comment about the two-argument closed generic type stay the same.

The same pattern exists in the other AOT stub file. It is written in a different style, with `bool result = (bool) arg0;` in UnityEngine_UI_InputField_op_Implicit, CanvasScaler, ContentSizeFitter, the layout groups and the rest. Its comment also talks about "the explicit cast". Those need the same edit and the same comment wording ("the assignment goes through…") so the two files don't disagree. Any other stub files that follow this pattern still need a check too.

For testing, the important thing is that behaviour is unchanged. Every stub should still compile. Each stub should still reference UnityEngine.Object's implicit bool operator, so an AOT build keeps it, and a graph truth test on a missing or destroyed component should still evaluate to false on an AOT player. A quick check that calling one of these stub methods directly returns without an exception would also confirm that the null path still goes through Unity's conversion rather than a plain null dereference.